Comparing two linearization releases crashes in two places. First, building the merged tree fails or duplicates concepts when a root of one release already sits in the tree as a child of a root from the other release. Second, classifying an entity that is missing from one side throws a null reference when that entity has no linearization concept in the other release's linearization, which happens when the base linearization lacks it. The history comparison should complete for such releases. It should treat a concept missing from the base linearization like any non-window entity and report it as new, removed or moved across the shoreline.

Today the merge loop takes the union of root concept IDs from both linearizations and builds a fresh InMemoryConcept for each one before adding it as a root and walking its children. Suppose a concept is a root in the second release but a child of a root that LoopChildren has already processed from the first. Then the merged ontology already holds an instance for that ID, and building a second one gives two objects for one concept. The fix I want is to ask _mergedOnt.GetConcept(id) first and reuse what comes back, falling back to a new instance only when it returns nothing. The cast to InMemoryConcept assumes the merged ontology only ever holds that type. That is probably true because it is built here, but I should check. I still need to confirm that AddRootConcept is fine being handed a concept that already exists as a child.

In the entity classification, every check dereferences GetLinearizationConcept(entity.URI) and calls IsWindowEntity() straight away. When the base linearization has no concept for the URI, this throws. I'll switch to the null-conditional form and compare against true, so that a missing concept counts as "not a window entity". That sends it down the MovedAboveShoreline/NewEntity path or the MovedUnderShoreline/RemovedEntity path, which is the sensible reading. I prefer this to adding an explicit null guard, because it keeps the existing control flow identical for concepts that do exist. The comment should say that a missing one counts as none. LatestConcept elsewhere now tolerates a null LatestOntology, which probably matters while the merged ontology is still being assembled.

Tests should cover four cases. The first is a root-in-one, child-in-other pair that merges into a single concept object. The second is an entity absent from the old view and absent from the new base linearization, which should be reported as new rather than throwing. The third is the symmetric removal case. The fourth is a real window entity, which should still come out unchanged.